The spectrogram, alpha and byte-search code has become hard to read because several names say the wrong thing. In the spectral build, the value called the overlap is really the step size handed to the spectrogram generator, and the value called the hop is really a target number of frames. The byte-search helper still carries a "new" suffix, and the wave-alpha value is called a maximum when it isn't one. Numbered step comments and throwaway temporaries add clutter. I want names and comments that say what each value is, with behaviour left exactly as it is today.

The clearest problem is in the spectral build. It sets `hop` to 5000 and computes `overlap` as `y.Length / hop`, clamped to at least 1, then passes `overlap` into `Spectrogram.SpectrogramGenerator` in the step-size position, next to an `fftSize` of 2048 and a 0 to 3000 frequency range. The comment even admits "despite its name, this value is passed as the generator's step size." That is wrong on two counts. A hop normally means samples per step, but here 5000 is the number of frames we aim for. And overlap is a different concept altogether. I'll call them `targetFrameCount` and `stepSize`, and rewrite the comment to say that the step is the sample count divided by the target frame count. That also matches the other spectrogram build, which already uses `stepSize` and a `Math.Max(1, ...)` clamp.

I'm deliberately keeping the arithmetic as it is. Integer division stays, and the `if (stepSize < 1) stepSize = 1` guard stays, so a file shorter than 5000 samples still gets a step of 1 and not 0. That edge case is the one that matters: a zero step would break the generator. The division is why the image width stays near 5000 columns for long files. I could also fold the guard into `Math.Max` to match the other build, but that isn't needed for clarity, so I'll leave its form alone.

`IndexOfByteArray_new` carries a suffix that only makes sense next to an older variant. I'll rename it to `IndexOfByteArray` and update the call in the end-pattern search, which passes `startIndex + 2`. Before I do, I still need to check the rest of the project for a leftover method already called `IndexOfByteArray` with the same signature, and for any other callers of the `_new` name. If either exists, the rename will either fail to compile or quietly bind to the wrong overload. The function's contract stays as it is. A start index past the end returns -1, and a negative one throws, as its comment says.

The smaller edits share the same aim. In `ApplyWaveAlpha`, `maxAlpha` becomes `waveAlpha`, because it is simply what `MixWaveAlpha` returns and is applied to both `dataX1_plot` and `dataX2_plot`. The numbered "1) … 7)" comments in the split-view refresh and the "--- 1) ---" banners in the mix path become plain sentences. The step numbers add nothing and would go stale the moment a step is inserted. I'll inline the temporaries `hexKeyword`, `bytes` and `rm`. Each is used once right after it is assigned, so inlining changes no evaluation order. The `_tickRelabelSubscribed` check still runs before the `RenderStarting` handler is attached, so the handler is subscribed only once.

None of this should change what users see. I'll leave the `Global.tempbmp` dispose-and-replace sequence as it is, along with the `halfRect` layout spanning 0 to `SampleMaxLimit_Calculated` by 0 to 0.5 and the order of `ApplySplitLayout`, `refresh_v_lines` and `Refresh`. Companion cleanups elsewhere follow the same naming theme, such as the legacy loader losing its `_old` suffix and unused locals going away. They need to compile together with this file.

A test should pin down the behaviour the renames must not disturb. Converting a keyword to hex should still give uppercase hex with no dashes. `ConvertNumericValueToASCII` should still round-trip the four little-endian bytes. `IndexOfByteArray` should return the first match at or after the start index, return -1 past the end, and throw on a negative start. For the step size, I'd check a 1,600,000-sample input gives a step of 320, and an input under 5000 samples gives a step of 1.